The text-changed handler in EnterManuallyWidget uses one-letter names: `v` for the incoming text and `a` for the filtered result. That makes the sanitising logic harder to follow and review than it needs to be. Give these local names descriptive ones, in line with the naming cleanup going on across the project. The widget's behaviour must not change in any way.

OnTextChanged first yields with Task.Delay(1). If the text is empty, it hides the clear button and returns. Otherwise it shows the button and builds a string of at most 13 characters from the digits and x/X in the input. If that string differs from the input, it writes the string back to `_input.Text` and clamps the old selection to the new length; either way, it then passes the string to `_textChanged`. The logic is fine. The only problem is that `v` and `a` say nothing, so the comments have to explain what each one is. I'll rename the parameter to `text` and the local to `cleaned`, which matches the word "cleaned" the comments already use. Other files are getting the same kind of treatment in this pass, such as `cbiw` becoming `itemWidget` and `defolt` becoming `defaultValue`.

The parameter name of an async void event handler is probably not visible to callers. It is worth a quick check that nothing passes it by name. I'll leave every expression as it is, including the `Take(13)` cap, the `cleaned != text` guard that stops the re-entrant call from writing the text back again, and the `Math.Min` clamping. No test should need to change. Existing checks, such as "978-0-12" producing "978012" and the clamping of a selection that lies past the end, should still pass unchanged.